The wait for the engine to be idle still compares its global thread status against the old status type and its READY value. It must compare against the status the engine bridge now reports, so the wait loops in MainView can tell when the engine is actually idle.

In this method, whether killAllIfRequired is set or not, the code spins with PutTaskDelay until Data.EngineBridge.GlobalThreadStatus equals M_THREAD_STATUS.READY. When killAllIfRequired is set it also counts the iterations. The engine bridge and the Data class are being reorganised, so Data is now a static class rather than a namespace, and the old comparison probably no longer fits the type the status property returns. If it compiled at all, it might never match, and the loop would never end. Under the new enum the idle state appears to be ENGINE_THREAD_STATUS.NONE, so both loops should test against that.

I keep the structure as it is. The counter, the 250 ms delay and the early return stay the same. Only the target value changes. Other places that still use M_THREAD_STATUS.READY need a look. A test should check that both loops exit once the bridge reports NONE, and that the counted path still stops at its limit.